Code that only has a formula string and its attributes cannot call Kernel_FormulaEval without inventing a point, a display scale and a geometry object to pass. Such callers should be able to pass just the formula and attributes, while every existing call keeps working unchanged.

Kernel_FormulaEval requires five arguments today: the formula, the attributes, a point, a display scale and a geometry object. Many evaluations only need the attributes, such as plain text or attribute-driven values. Those callers have to pass Nothing, 0 and Nothing explicitly. An overload would duplicate the body, so I make the last three parameters Optional with defaults of Nothing, 0 and Nothing. The parameter order stays the same, so existing positional calls compile and behave as before. VB accepts an Optional ByRef parameter and hands it a temporary when it is omitted.

I still need to check the body of Kernel_FormulaEval to confirm it never dereferences Pnt or OOCGeomObj without a Nothing check. The kernel side probably already copes with a missing point, because FilterMatch passes Nothing and 0 to FormulaVars. A formula that reads OOCDispRepScale will see 0 when the argument is left out. A test should confirm that a two-argument call returns the same result as an explicit call passing Nothing, 0 and Nothing, and that it does not throw.